Every popup window and dialog in the UI spawns itself with the same copy-pasted block: load the prefab, find the overlay panel, reparent, and reset scale and position. I want that done in one shared place. Then every window gets the same overlay setup, and a future change to it is made once rather than in each class.

Today AlertWindowWithCheckBox.Instantiate loads its prefab from Resources and instantiates it. It finds the "PanelForOverlay" object by name and, if found, sets the new object's parent to it. Then it sets localScale to one and localPosition to zero. The same lines appear in ADPWindow, AdminWindow, SetCameraAngleWindow, the Ins_ dialogs and more, with only the resource path changing. Each copy could drift, and any fix to overlay handling must be repeated everywhere. I'll add a static helper on PanelForOverlay that takes the resource path and returns the ready GameObject. I'll have each window call it, so this file's logic moves there whole, and it should probably stay identical. A generic helper returning the component directly is tempting. But the callers immediately do their own GetComponent and setup, so a GameObject return keeps the call sites simple.

The edge case to keep is the missing overlay panel. The window must still be created, unparented but with scale and position reset, rather than failing. A test should check both paths: with a PanelForOverlay in the scene, the window is parented to it with unit scale and zero local position. Without one, it still instantiates with the same transform values. I also need to convert every remaining window class, including ones beyond those already touched.